Rasputin's tuning numbers, such as adrenaline per-stack bonuses, damage coefficients, durations and case odds, are written as literals in several places. Descriptions can drift from the actual behavior when a number is retuned in only one place. Each value should live in a single source that both the gameplay code and the tooltips read.

Right now the stat hook adds 0.12 damage, 0.12 attack speed and 0.08 move speed per adrenaline stack, using bare literals. The Adrenaline keyword text repeats the same three numbers through its own literals. The same pattern holds for the flash, molotov and C4 coefficients, the karambit swing coefficients, the smoke radius and duration, and the tracker angles and ranges. The passive description's comment even admits its percents must be edited by hand. Nothing ties the copies together, so retuning one silently desyncs the other.

I'm moving each value onto a shared static values class and having every consumer read from it. That is simpler than parsing numbers out of language strings or passing configs around. Only the literals change here; the per-stack multiplication by adCount and the additive multAdd fields stay as they are. I still need to check that the buff's max stacks and duration come from the same source. A test should pin that 5 stacks still give +0.60 damage, +0.60 attack speed and +0.40 move speed, and that the keyword text matches.